On the audit filter's period page, unticking "from the beginning" or "till now" does not enable the matching date box until the focus leaves the checkbox. A user who clicks the box and then reaches for the date finds it still disabled. The date boxes should turn on or off as soon as a box is ticked or unticked.

Right now the page binds isFromBeginning.CheckEdit and isTillNow.CheckEdit to IsFromBeginning and IsTillNow through ControlBindings.AddBinding without an update mode. That probably defaults to validation, meaning the value is only written back when the control validates, usually when it loses focus. The one-way bindings that drive from.Enabled and to.Enabled read the model, so they only change after that write. While the focus stays on the checkbox, the date edits keep their old state.

The direct fix is to pass DataSourceUpdateMode.OnPropertyChanged on those two bindings, which needs System.Windows.Forms imported. I could handle CheckedChanged and set Enabled by hand, but that would bypass the model and duplicate the one-way bindings. SortAsc and the date bindings can keep their current mode, since nothing else depends on them right away. The period test should untick both checkboxes through CheckEdit.Checked rather than through the view model. It should then assert that every GarvanexDateTimeEdit on the page is enabled before setting From after To, and check that OK is still refused with the rules message.